Several members on the field and function definitions the converter uses have names that say the wrong thing. The flag that actually means "this property has a setter" reads as if it were about async members. The flag that means "this property has a getter" reads as if it were about type characters in the name. The string listing the base types a member was inherited through has no readable name at all. Anyone reading the property, indexer and read-only-assignment logic is misled, and edits made on those assumptions are likely to break conversions. The names should match their meaning, with conversion output unchanged.

Today the rewrite loop for fields and properties leans on two booleans whose names are misleading. Before it reports CantAssignToReadOnlyPropertyOutsideOfConstructors, it checks `!field.isAsync` together with a leading `name=` outside a constructor. The check only makes sense if `isAsync` means "has a setter". The indexer-assignment branch also tests `field.isAsync` to choose the setter route. Likewise, `nameHasTypeCharacter` decides when `get_` is inserted in front of the name, and it joins `_g578` in the final `field._g578 || field.Copyright_LorriVik_g580 && field.nameHasTypeCharacter` test. In every use it behaves as "has a getter". The property-declaration handlers in the other partial `_g2024` files use the pair the same way. They call `insertSetterMethod` under `isAsync`, emit a `get` block under `nameHasTypeCharacter`, and mark the line "ignore" when there is a setter but no getter.

So the cause is naming, not logic. The updated comment on the variable definition spells the meaning out: a ReadOnly property has no setter and a WriteOnly one has no getter. I am renaming the two flags to `hasSetter` and `hasGetter` and updating every reader. I am not adding new properties that wrap the old fields. Wrappers would leave two names for one fact, and the next reader would still meet `isAsync` in half the call sites. A plain rename keeps one source of truth and lets the compiler find every use.

The same goes for `Copyright_LorriVik_g2385`. It is passed into `ElvaLin_g585._g588` and `_g589` as the inheritance path, and it is compared against `Length == 0` in the class-function check. It becomes `InheritanceChain`, a string of base types separated by ';' that defaults to empty, so the empty-string test still means "declared in its own type". On the type-info object, the member passed to `ConvertInitializerArguments` becomes `defaultInstanceAtRuntime`, and the one assigned `firstArraySuffix` when the type comes from the first parameter becomes `converterPluginVersion`. That last name sits oddly with holding an array suffix, and it still needs a look before anyone relies on what the name suggests. The argument `Copyright_LorriVik_g800` changes to `ElvaLin_g800` to match the renamed member.

Edge cases need care so behaviour really does not move. The mixed condition keeps its precedence, with `&&` binding tighter than `||`, so the `_g578` branch still fires alone. In the parameterized-property path, a property with both accessors must still go through the getter rename before the setter method is inserted. A setter-only property must still be consumed as "ignore". The read-only assignment check still runs in the underscore form, and the rewrite still continues after the note is added.

Outside this file, `FunctionDefinition` and `VariableDefinition` need their declarations and constructors updated. That includes the temporary-local and excluded flags being renamed there, and a depth field set from `NestingCounter.Depth`. Every other reader of the old names, probably in files I have not opened yet, must be switched in the same pass or the build breaks. That breakage is actually the useful safety net here.

A test should pin the visible behaviour rather than the names. Assigning to a ReadOnly property outside a constructor yields the read-only status note. A WriteOnly property gets no `get_` prefix and produces only a setter. A parameterized property with both accessors gets both `get_` and the setter method. An inherited member with a non-empty chain is still matched, and one with an empty chain is still treated as the type's own. Conversion output for an existing sample project should be byte-identical before and after.